The clearing-transactions form's calls to InsertUpdateRecord still pass the old DataUpdateEnum member names InsertRecord and UpdateRecord. The rest of the codebase is settling on Insert and Update as the names, and other call sites are already being moved over. This form needs to match so the project builds against one consistent set of member names and saves clearing postings and multiple-credit items as before.

This form posts a clearing record: objTo is saved as an insert, and then each item in ObjTrnClgMultipleCrColl is fetched with GetRecord, given ValueAuto and ValueDate from objDlyPost, and saved as an update. Both saves name the mode through DataUpdateEnum.InsertRecord and DataUpdateEnum.UpdateRecord. The same enum is being moved to Insert and Update at other call sites, where NewRecord and Add also become Insert, so the old member names here probably will no longer resolve. I should still check how the enum itself is defined.

The fix is to swap each member for its new name: Insert for the objTo save and Update for the per-item save. The control flow stays as it is. That includes the early return when an item's update fails, which leaves the earlier items already posted; this is a separate concern and not part of the rename. I will search the rest of the project for any remaining uses of InsertRecord, UpdateRecord, NewRecord or Add on DataUpdateEnum. A test should confirm that a clearing posting still inserts the transaction row and that each multiple-credit item is updated with the new ValueAuto and ValueDate.